Converting OCR text with HTML tables and LaTeX gives wrong output in several cases. A row whose first column is filled by a rowspan cell from the row above is treated as short and gets an extra padding cell. A table nested inside another table's cell is cut off at the inner closing tag. Math written inside a bare command, such as \frac{$a$}{2}, does not come back as one clean formula. Vector names like ABC.DEF' are only recognised when a letter follows them. Tables should keep their shape and formulas should come out whole.

The table normalizer counts columns row by row. It finds the td and th openings, counts a colspan as that many columns (0 or an unparseable value counts as one), and records the count next to the row content. The row with the most columns sets maxCells, and shorter rows are later padded up to it. Each row's count starts at zero, so a cell with rowspan="2" in the first row is counted there and nowhere else. The second row looks one column short and gets a padding cell it should not have. That breaks a table that was already correct.

To fix this I keep a map from row index to the number of columns already taken by rowspan cells from earlier rows. Each row starts its count from that value, looked up by its position, which is rowData.Count before the row is added. For each cell I first work out its width with the same colspan rule as before, then read its rowspan. If there is one, I add the width to every following row it covers. The loop stops at the last row, so a rowspan larger than the table cannot reserve columns in rows that do not exist. Spans from several cells add up, so two stacked rowspan cells reserve two columns below. Adding the width, not 1, matters when a cell has both colspan and rowspan.

The placeholder step that protects tables also has a problem. It matches lazily up to the first </table>. When a cell holds a nested table, the match ends at the inner closing tag, and the outer table's tail is left outside the placeholder. I could try to find the outer boundary by hand, but .NET balancing groups can do it in the pattern itself. The pattern consumes any character that does not start a table tag, pushes a capture for each opening table tag and pops one for each closing tag. The conditional fails the match while captures are still open, so the final </table> is the one that closes the outer table, and NormalizeHtmlTables gets the whole block.

The vector-name pattern ends in a run of apostrophes followed by \b. An apostrophe is not a word character, so that boundary only holds when a word character comes next. ABC.DEF' at the end of a line or before a space is therefore never tokenized, which is the opposite of what is intended. A negative lookahead for a word character says what was meant.

The token restore step replaces each ___MATH_TOKEN_n___ with its stored text in one regex pass. A bare command tokenized after the dollar math inside it stores text that still contains those earlier placeholders. The replacement output is not scanned again, so they probably survive into the document or come back with their own dollars nested inside the outer math. I expand them inside the stored text before the \textbf and \text handling runs. Each inner token comes back with its surrounding dollars trimmed and is expanded the same way in turn. The rule that only lower-numbered tokens are expanded keeps a token from expanding itself or a later token forever, because inner spans are always tokenized first.

The tests should pin down two things. First, the sentence with \frac{$a$}{2} and (-\infty; $b$) should come out as $\frac{a}{2}$ and $(-\infty; b)$, with no leftover placeholder or nested dollars. Second, a two-row table whose first cell has rowspan="2" should come back unchanged apart from the surrounding newlines, with no padding cell added to the second row. A nested-table case and a trailing-apostrophe vector name would be worth adding once the expected output is worked out.